When it loads saved scores, LocalHighScore copies scoreData into a local variable that does nothing. It also splits the data with the awkward "#"[0] indexing idiom. Related files have the same clutter: unused locals and string-indexed separators. This cleanup tidies the code without changing behaviour, so the parsing reads clearly.

GetScoreData first copies scoreData into a local named score. It returns early when that is null or empty. Otherwise it splits on "#"[0], which is just the '#' char written the long way, and parses the first TOP_COUNT fields into topScores. The copy adds nothing, so I can test and split scoreData directly and use a '#' char literal. The comment on the method still holds. Empty data leaves the scores at 0. Fewer than TOP_COUNT fields, or text that is not a number, still throws, because the loop indexes scoreSet and calls int.Parse exactly as before.

This is a tidy-up, so I apply the same treatment elsewhere. In HighScoreTable, SetPlayerData gets the ',' literal. SetTable drops divideByTen, which is computed and never read. GUIEffects.SetPos drops its unused guiOrigin. Sheep reads rigidbody.velocity.y inline. A test should pin the same parse results for empty, valid and short inputs.